The printer utility's settings code is full of misspelled names: "Come" where "Com" is meant on the Wi-Fi and Ethernet IP-mode combo boxes, "Encryp" and "Encry", "Lable", "Exeed", "Nmber", "Pirnt", "chage", "baut", "Vesion", "Defalut" and a misspelled parameter. They make the code harder to read and search, and newcomers copy them. Rename these identifiers to correct English throughout the project with no change in behaviour. Every screen, handler and "changed" flag should work exactly as it does now, and the project should still build.

The settings window code works, but its identifiers are sloppy. The Wi-Fi mode box is WifiModeCome, the IP-mode boxes are IPModeCome and NetIPModeCome, and the IP-mode handlers carry the same suffix. The encryption controls are EncrypCom and EncryLabel. The limit checker is checkIfExeedLimit, and the label helper is setLableUnitType. The Config flags include isCutNmberChanged and isAfterPirntChanged. The parameters include bakcgroundcolor and isModuleVivsible, and isIPVisibility is really a Visibility value, not a bool. Elsewhere in the project there are chageToGNData, bautRate, KernelVesionTxt, BootstrapeVersionTxt, UnitChageToolBtn, DefalutGNBtn and StorageDeveCom. None of these names causes a bug. They just make searching and reading harder.

I am doing this as a pure rename with no logic changes. Conditions, indices, colours, widths and the order of statements inside WifiMode_SelectionChanged, IPModeCom_SelectionChanged, IPAddrBoxIsEnabled and WifiColumnVisibility all stay as they are. The parameters of WifiColumnVisibility become moduleVisibility and ipVisibility. Dropping the "is" prefix fits better, because they hold Visibility values and are not flags. I considered keeping the old names as aliases or forwarding members, but that would keep the typos alive and add indirection. The names are internal control fields, private handlers and Config flags, so a clean rename is simpler.

The scope needs a clear limit. The namespace PirnterUtility and the fields that start with Pirnter, such as PirnterModuleNameTxt, PirnterSNTxt and PirnterStatusTxt, keep their spelling for now. The namespace touches every file and probably the markup too, so it is better as a separate change. String literals stay as they are, including the case label "CutNumberTxt" and the resource keys passed to FindResource such as "LabelWidth". Those strings match control names and resource dictionaries, not the C# identifiers.

Several renames cross file boundaries. The Config flags need matching changes in the Config class, and every place that sets or reads them needs a look, including the GN packet builder that checks the changed flags. The control fields are declared in the partial class that holds them, so the declarations and the code that constructs them must change together. The handler names IPModeCom_SelectionChanged and NetIPModeCom_SelectionChanged are probably wired by name in markup or in that construction code. A missed hookup there compiles cleanly but leaves the combo box silently inert, so I need to search for the old names as strings as well as symbols. checkIfExceedLimit is public, so I should also search for callers outside this window. Every call to setLabelUnitType, made after a language or unit change, has to follow the rename too.

The edge cases are the ones a compiler cannot catch: binding paths, x:Name values, Click and SelectionChanged attributes, and any use of reflection or nameof with these names. A project-wide search for each old spelling, with zero hits expected afterwards, is the practical check.

For verification, the build must succeed, and a grep for each old identifier must come back empty. A behavioural test should confirm that switching the Wi-Fi mode to index 0 still shows the AP name fields and hides the module fields. Choosing Static or DHCP in the Wi-Fi IP mode must still enable or disable the address boxes. The Ethernet IP mode must still show the address fields at index 0. Editing the cut number or post-print action must still set the corresponding Config flag, and the reset routine must still clear it.